The watchlist and portfolio lookup builds its scrip-master queries by pasting the user's symbol list straight into the SQL text. A symbol or short name with an apostrophe or other special character can break the query or change what it does. The lookup should send each symbol to the database as a bound value, keep the MySQL result order matching the requested order in both the chunked and single-query paths, and query only scrip-master tables the loader knows how to map. Watchlists with unusual names should load reliably.

Today the loop over portfolioSearchStrings treats each key as a table name and each value as a comma-separated list of symbols. Large lists are split into chunks, and for each chunk the code joins the raw tokens, strtoken[iValue], into an IN clause. Small lists put portfolioSearchString.Value directly into the query. Either way the text goes to securityMasterDAL.GetTableFromViewforWatchportfolio, and the database parses whatever the user's list contains as SQL. There is also a quirk in the chunked MySQL branch: the IN clause uses only the chunk, but ORDER BY FIELD uses the whole Value string, so the ordering expression never matches the chunk being fetched.

The fix is to stop putting values into the text at all. Each token gets a placeholder named "@Value" followed by its index, and the values are bound separately. For the chunked path I name placeholders by the absolute index iValue = i + (iRowscount - iTemp), not by the loop counter, so a placeholder name always maps to one token. That means the binding helper only needs the query, the full strtoken array, a start offset and a count: iRowscount - iTemp and iCounter for a chunk, and 0 and iRowscount for the single query. I will write that helper, GetTableForValues, to add the parameters and run the query through the same data path that GetTableFromViewforWatchportfolio uses today. I am choosing to bind parameters rather than escape quotes in each token, because escaping rules differ between MySQL and the other provider the code supports, and both branches already share the query shape.

In the MySQL branches the same placeholders appear twice, once in IN and once in FIELD. Reusing a named parameter should work with the MySQL connector, but I want to confirm that before I rely on it. Using the chunk's placeholders in FIELD also fixes the ordering mismatch, because each chunk now orders by exactly its own members, in the order they were requested.

The table name cannot be a parameter, so it stays concatenated from the key. Before building any query I check ExternalFields.GetColumnMappingKeysCollection(key, true) and skip keys that return null. That limits queries to the scrip masters FillExternalObjects can actually map, and a row set the later mapping would not understand anyway is no longer fetched.

Tokens used to be pasted in verbatim, so they probably carry their own surrounding quotes from however Value was built. Once bound, those quotes would become part of the value and match nothing. I need to check how strtoken is produced and strip the quotes, either in the helper or at the split. I also need to confirm iRowscount equals strtoken.Length in the single-query branch. An empty list still produces an empty IN clause, as it does now. I am leaving that as it is.

Tests should cover these cases. A short name containing an apostrophe returns its row. A list just over the chunk size comes back complete, in the requested order, on MySQL. The non-MySQL branch returns the same rows. A key with no column mapping is skipped and does not throw.